The XML tools code that drives report export and catalogue imports has fallen out of step with the element classes it calls. The report exporter, the catalogue importer and the personalized catalogue importer now take different arguments, so these call sites no longer match and the wizards cannot export or import. The wanted result is that report export and both catalogue imports work again, using the shared database connection. The personalized catalogue import also needs access to the caller's worker properties.

At the moment, `ReportElement.Exporter` is called with the file name and connection, then a long run of arguments. These are the company name, company code, contract number and org-unit code from `Properties.AuditInfo`, followed by today's date, the start and end dates, `DateTime.Now`, an empty string, `correctionReport` and `ref reportID`. The exporter's signature has probably been reduced to the file name, connection, report date, start and end dates, and `ref reportID`. I infer that it now reads the audit details itself, or no longer needs them. `CataloguesElement.Importer` is called with just the file name, while `PersonalizedCatalogueElement.Importer` takes the file name, the connection and `true`. Another XmlTools file is moving both importers to the new forms: the connection is passed to `CataloguesElement.Importer`, and `ref properties` is appended for the personalized one. This file has to match so the project builds.

I am only adapting the call sites, not adding compatibility overloads, because the element classes are the ones changing. After this, `correctionReport` and `DateTime.Now` are no longer passed to the exporter, so I still need to check whether `correctionReport` is now unused here, or whether correction-report behaviour needs handling some other way. Passing `properties` by ref means the importer could replace or modify it, and the caller should probably tolerate that. A test should export a report and confirm that `reportID` is set and the file validates. It should also import a catalogue and a personalized catalogue inside the transaction and confirm the commit.